The territory screens link territories to states by comparing TERRITORY_ID against STATE_ID. The two are unrelated identifiers, so the results are wrong. The territory list drops territories, shows the wrong state, or takes the country from that state. Fetching territories for a state returns whichever territory happens to share the state's number. Territories should be tied to states through the districts they cover, and a territory's country should be the one on the territory itself. This keeps the territory list and the per-state dropdown correct.

Today the territory list query does an inner join of CM_TERRITORY to CM_STATE on TERRITORY_ID equals STATE_ID. It then joins to CM_COUNTRY through the matched state's COUNTRY_ID. Any territory without a coincidental state of the same number disappears. The ones that survive carry an arbitrary state and possibly the wrong country. The active-territories-by-state method has the same fault: it filters on TERRITORY_ID == stateId. The real link is CM_TERRITORY_DISTRICT, which maps territories to districts, and each CM_DISTRICT row carries a STATE_ID.

For the list, I am dropping the state join and computing the state per territory. I join territory-district rows to districts, filter by the territory's id, and take the first STATE_ID with FirstOrDefault. That keeps territories that have no districts instead of losing them in an inner join, and gives them a null state. The country join moves to the territory's own COUNTRY_ID, which is the natural owner. The projected state becomes the scalar directly rather than STATE_ID off an entity. A territory that spans districts in several states reports only one of them, which is an accepted simplification for the list column. For the by-state method, I build the set of territory ids whose districts belong to the given state and filter with Contains. That needs a (int?) cast, since td.TERRITORY_ID is probably nullable.

Tests should build a country, state, district and territory, link the territory to the district, and check two things. The territory appears for that state and not for another, and the list shows the right state and country name. They should also check that a territory without districts still appears in the list.